In the rest check of the spring tween, the local variables holding the absolute velocity and the absolute distance to the target are named like booleans ("isNoVelocity", "isNoDisplacement"), but they hold float magnitudes. This misleads readers. Rename them so the names match what they hold, with no change in behaviour.

CalcIsAtRest takes Mathf.Abs of _currentVelocity and of _targetValue minus _currentPosition. It stores those floats in locals whose "is" prefixes read like flags. The real flags come next: isSpeedWithinThreshold (strict less-than against _restSpeedThreshold) and isDistWithinThreshold (less-than-or-equal against _displacementFromRestThreshold). Their AND becomes _isAtRest. Having two "is" names feed two more "is" names makes it easy to misread what is being compared, so I'll rename the magnitudes to absVelocity and absDisplacement.

This is a rename of method-local variables only, so nothing outside this method can refer to them and no other code needs updating. I'm keeping the comparison operators exactly as they are, including the asymmetry between < and <=, because changing them would alter when the tween counts as settled. Existing behaviour checks on rest detection should still pass unchanged. No new test is needed beyond confirming the method compiles and that _isAtRest flips at the same boundaries as before.